Across the BIS OPC code, local variables and parameters use cryptic or inconsistent names, such as a single-letter m in the state mapper's DoStateConversion, myBool, panl, BISitem and iD. This makes the code harder to read and review. The names should describe what each value holds, and behaviour must not change.

In DoStateConversion the result is held in a local called m. It gets a new LzStateChangeData(5) when the function type value is defined in DefaultG0. Otherwise it falls back to FurtherStateMapper.DoStateConversion, and it is returned either way. The logic is fine; the name just says nothing. Elsewhere the caller already calls the same kind of value lzData, so I'm using lzData here too. That keeps one name for one concept across files. It's a pure rename inside the method body, and the signature, fallback order and return value stay as they are.

The same cleanup goes through the sibling files: BISitem becomes bisItem, myBool becomes adiFlag, p becomes existingProperty, and iD becomes id. In DetectorType the doc param tags have to follow, since they must match the new parameter names. Renaming a constructor parameter could break callers that use named arguments, so that's probably worth a quick search. No new tests are needed. The existing mapping tests should still pass unchanged, which confirms nothing but names moved.